When a frostblast hits a monster directly and the hit kills it, the game still treats that monster as frozen when it dies. It then counts as a frozen monster killed. This inflates the "frozen monsters killed" objective with kills that never involved a frozen monster. The splash part of the spell already behaves correctly. A direct hit should behave the same way: a monster that dies from the hit is simply killed, and only monsters that survive the damage become frozen. The level 3 test should cover this.

In the monster's hit handler, `DealFreeze(spell.Freeze)` runs before `DealDamage(...)` whenever the spell carries a freeze. A frostblast whose direct damage is lethal therefore freezes the monster first and kills it immediately after. The death probably goes down as a shattered frozen monster, which is how `Main.ObjectiveFrozenMonstersKilled` grows when it should not. The splash path applies damage first and freezes afterwards, so the two paths disagree.

I could have the kill-counting code ignore a freeze applied in the same frame, or clear the frozen state on death. Both are more fragile than fixing the order. So I compute `state` from `DealDamage` first and call `DealFreeze` only when `state != StateAfterDamage.Killed`. That follows the guard the push already uses right below and matches the splash. The penetration choice (first hit or non-projectile gets `spell.Damage`, otherwise `spell.Penetration`) and the `spell.Unfreeze` argument move along unchanged. One thing needs a look: a spell with both `Unfreeze` and `Freeze` set would now unfreeze inside `DealDamage` and then be frozen again. I should check whether any spell combines the two. The ghost/banshee dodge stays ahead of all of this, so a dodged hit still neither damages nor freezes.

The level 3 test should pin this down. I spawn a weak Skeleton_warrior with 1 health in the frostblast's direct path and put the real target slightly above it, so the target takes only the splash. The assertions are that the weak one is gone from `Main.Monsters`, that `ObjectiveFrozenMonstersKilled` is still 0, and that the target drops from 225 to 175. The existing slowdown check (0.3 of the other warrior's movement) then confirms the splash froze the target. The gold expectation doubles from 18 to 36, because two warriors now die.